The monster-sizing code and the wish code in the BunnyKiller partial class use names that say the wrong thing. The level divisor that caps monster growth is called `min`, even though it is the level at which the monster stops growing. The flag that triples the pompon reward is called `isFromEgg`, but it is set when a guaranteed "sure" well wish is used, not by an egg. The same sizing logic elsewhere uses yet other names. I want these names to describe what the values actually mean and to match across files, with no change in behaviour.

The monster sizing block sets `nombre` to `currentLevel + 1` and divides it by a local called `min`, which is 500. It clamps the result to 1 and uses it to interpolate between `scaleMin`/`scaleMax` and `yMin`/`yMax`. The value is really a ceiling: once a monster reaches level 500 it stops growing. `min` suggests the opposite. The other file that sizes the LapinBox goes further, with `min` for the level, `max` for 500, and names like `smallToBig`, `bigToSmall` and `tailleSmall` for the bounds and results. A reader comparing the two blocks has no easy way to see that they compute the same thing. I'm renaming the divisor to `maxSizeLevel` in both places and bringing the other file onto `nombre`, `scaleMin`/`scaleMax`, `yMin`/`yMax`, `scale` and `y`. That way the two computations read the same.

In the wish handler, the boolean `isFromEgg` is set to true only inside the `voeuPuitBonus == 1` branch. That branch consumes the "VoeuPuitBonus" pref and hides the "VoeuSur" object, so it is the sure-wish path. The flag is then read in the two pompon-launch branches to triple `pomponsToLaunch`. Nothing about eggs is involved, so `isSureWish` is the honest name. In the carrot-value function in the other file, the accumulator `bonusQquitsTemporaire` has an unclear name. It sums "101Effect", "3Effect" and "ValeurFromPuit", so `extraValue` describes it better.

I'm keeping this a pure rename rather than pulling the sizing into a shared helper. The two blocks still differ: one uses `currentLevel + 1` with explicit clamps, the other uses `currentLevel` with `Mathf.Min`, and the boss case rescales afterwards. Merging them would change behaviour, which is out of scope. Every use of each renamed local has to change together, or the build breaks. A quick check should confirm that monster scale and position, the tripled pompon count after a sure wish, and the carrot value all come out the same as before.